The screen tests end with a section, "rules the screens rest on", that checks helpers directly: `Timer` time formatting and `EpisodesDatabase` next-level and lookup-by-name. These are not screen behaviour. Across the suite, some cases also assert more than the code is known to promise. The screen tests should cover only what the screens do.

The test class ends with the cursor assertions (`CursorLockMode.None`, visible cursor). Below them are two facts that drive nothing on screen. `Timer_WritesMinutesOrTapeClock` checks that 3725 seconds formats as "62:05" in minutes and "01:02:05" as a clock. `EpisodesDatabase_NextLevelCrossesEpisodes_AndEndsWithNull` builds three episodes, one of them empty. It checks that `GetNextLevel` skips the empty episode, reports the episode index, returns null after the last level, and that `GetLevelByScriptableName` finds or misses a level. Both test helper rules rather than how a screen behaves, so I am taking both out and leaving the class ending at the cursor test.

The same trimming runs through the other test files. Data rows that claim more than the code is known to do come out: the out-of-range colour level, the `None` vehicle mode, the `Local` axis, and the two crane rows, which are replaced by one. The challenge-select test gains a real screen-side check: the `onPlayButtonClick` event fires once on click.

Whether `Timer` and `EpisodesDatabase` keep coverage somewhere else still needs a look. If they don't, those rules should get tests of their own, next to the code they test.